When an item is opened again, its images and kit definition are missing. The item's images and its kit (components, selections and rules) can be saved with the item, but loading the item brings back only its base fields, custom fields, vendors, customer part numbers and relations. A saved image or kit looks lost the next time the item is opened, and a later save may act on that empty state. Loading an item should return its images and, for a kit item, its full kit, and the item should still load as unchanged.

Item.Load sends one batch to the helper's GetDataSet. The batch holds four statements: the ItemInventory row, the vendors joined to Vendor for the name, the ItemCustomer rows, and the relations joined to ItemInventory for the related item's FullName. Those results arrive as tables 0 to 3. After the base fields are mapped, vendors are loaded only if mItemVendors exists, and customers and relations are loaded without a check. Nothing reads tblItemImages or the kit tables. The image collection now saves, inserting, updating and deleting against tblItemImages, and Kit.Save writes KitComponent, KitSelection and KitRule. Yet a fresh Load leaves both the images and the kit empty.

I'll add three statements to the same batch rather than having each collection query for itself. This follows the existing pattern, keeps one round trip, and keeps the load order and table numbering easy to follow: images at index 4, kit components with their selections at 5, kit rules at 6. The image query returns PicName, PicPath and IsDefault, plus a constant 1 AS InDB and ItemImageID AS IdentID, ordered by ItemImageID. I am probably matching the column names the image collection's Load already expects. The InDB flag matters: without it a reloaded image might not count as existing in the database, and Save would insert it a second time instead of updating it. I still need to check that Load sets ExistsInDatabase from InDB.

The component query flattens components and selections into one result. It joins KitSelection and ItemInventory to pick up each selection's FullName and SalesDesc, and orders by DisplayOrder and then KitSelectionID so the kit can group rows by component in order. These are inner joins, so a component with no selections, or a selection whose item is gone, does not come back. That is worth a look against how the kit editor treats empty components.

The rule query joins both the component and the precondition component to get their names, and both items to get their FullNames. It also computes a DisplayOrder as the count of the kit's components with a lower DisplayOrder, which is a zero-based position. I expect LoadKitRules uses that position to attach each rule to its component, so I need to confirm that. Ties in DisplayOrder would give two components the same position, which is another thing to check.

The kit is loaded only when mKit is not Nothing, the same guard vendors use, so items without a kit object are left alone. Kit.load runs before LoadKitRules, because rules refer to components that must already exist. Images load unconditionally, like customers and relations. All of this runs before mIsLoaded and ResetHasChanged(False), so the new data counts as unchanged. The doc comment on Load should now list images and kit.

Tests should pin down the round trip. An item saved with an image must come back with the same name and path. Removing that image and saving must leave none after a reload. Saving again without edits must not duplicate images. For a kit, components must come back in display order with their selections' price, quantity, default, BOM component and optional flags, and each rule must sit on the right component and point at the right precondition component and item.